Going back to the main menu loads the menu scene again, and each manager in it (AudioManager, FirebaseManager, PlayGamesManager, FacebookManager, AdsManager) then exists twice. The extra copies run their setup again, sign in a second time and can take over the static instance, and AdsManager always lets the latest copy win. Each manager should exist once, with sign-in happening once. Push notifications also get no token today. In a freshly opened menu, the settings dropdown should start closed rather than carry over the old menu's state.

Each manager sets its static instance in Awake. PlayGamesManager, FirebaseManager and FacebookManager take the first copy when the instance is null but leave later copies alive. FacebookManager also calls DontDestroyOnLoad on every copy. AdsManager assigns Instance unconditionally, so the last copy wins. AudioManager overwrites Instance and marks every copy persistent. When scene 0 opens again, the new copies live on beside the old ones, and their Start methods probably repeat setup and sign-in. In each Awake I'll keep the first instance and Destroy(gameObject) on any later one. Keeping the newest copy instead would restart music and re-run initialisation, so I won't. In AudioManager the check has to come first and return early, before it adds AudioSources or calls DontDestroyOnLoad. In FacebookManager, the FB.IsInitialized branch after the check still runs on the doomed copy. That needs a look, though it only reports activation there.

InitializeFirebaseFCM turns TokenRegistrationOnInitEnabled off before it attaches the handlers and never turns it back on, so no token is issued. I'll set it back to true once both handlers are attached. The Firebase test should then wait for that flag together with the two subscriptions, rather than assert that it is false.

The dropdown test currently expects that toggling in a new menu hides musicButton, which only holds because the scene built by the test helper starts with the buttons visible. In the helper that builds the menu, I'll make musicButton, sfxButton and both logged-out buttons start inactive, so one toggle opens the dropdown. I'll also add a test that opens scene 0 again, checks that no "Sign-in" output appears, and then destroys each manager by name and asserts that GameObject.Find returns null, which proves there was only one of each.